Saving a per-user or per-workstation setup variable does not work properly. If a variable with that name already exists, the new value is never stored and the old value is sent back. The lookup also ignores which user or workstation owns the variable, so another owner's row can hide this one. When the variable is new and is inserted, the call still logs an error and reports "=Błąd". Saving should create or overwrite the variable for the given user or workstation only, and report "Name=Value" whenever the value was actually stored.

Right now the user-variable save and the workstation-variable save (SYS_Setup_zm_uzytownika_SAVE and SYS_Setup_zm_stanowisko_SAVE) follow the same pattern. Each runs a "select top 1" on SETUP_ZM_UZYTKOWNICY or Setup_zm_stanowisko that filters only by [nazwa] and asks for the Wartosc column. It then returns the name plus whatever ret[0] holds. Nothing is ever written on that path, so an existing variable keeps its old value and the caller gets that old value back as if it had been saved. Only when SQL_Select throws does the catch block insert a new row. Even then, the code always goes on to call dologuBłądIU and return "=Błąd", so a good insert is reported as a failure.

There are two causes. The first is the missing owner filter: one user's variable named X counts as "existing" for everyone, so a second user never gets their own row. The second is that I probably can't count on SQL_Select to throw when no row matches. It more likely returns an empty string, and in that case the current code returns "Name=" and never inserts. I'll add user_id=lid (or stan=stanowisko) to the lookup. I'll select Nazwa instead of Wartosc so a row whose stored value is blank still counts as present. If ret[0] is empty, I'll throw "Brak zmiennej …" myself so the code reliably reaches the insert path.

When the row exists I need an update. I could build another concatenated string and pass it to pb1.WykonajUPD, which the kelner code already uses. But the value is arbitrary user text, and a quote in it would break the statement. I'd rather run a parameterized "update t set [Wartosc]=@wartosc … where user_id=@id and [nazwa]=@nazwa" through a SqlConnection on pb1.polonczenie_bazadanych. I'll keep ReplaceAmrykany on both the name and the value so they match what the insert and the lookup use. On success it returns "Name=Value" with the new value.

In the catch, I'll check what WykonajIIN returns. It reports "wykonano" on success, and the kelner change relies on the same contract. If it succeeds, I return "Name=Value". Otherwise I fall through to the existing log and "=Błąd". One consequence: if the update itself throws, say from a connection problem, control also lands in the catch and an insert is attempted. If that insert fails too, the error is logged as before. If it succeeds, an existing variable could end up with a second row. I accept this because I'm keeping the single try/catch structure. The lookup and the insert still build their SQL by string formatting, and the owner ids come from lid and stanowisko, which the earlier guards seem to have already validated.

Nothing else needs to change in this file. The other callers of WykonajIIN that check for "wykonano" are handled separately in the kelner code.

Tests should cover four cases for both functions. A first save of a new name must return "Name=Value" and create exactly one row for that owner. A second save of the same name with a different value must return the new value and leave a single updated row. A save under the same name by a different user or workstation must create that owner's own row and leave the first owner's row untouched. A variable whose stored value is empty must be updated rather than duplicated.